The database helpers that store low-level, HLS unicast and upgrade keys currently need the whole meter object, even though a stored key is probably tied to the meter only by its serial number. Keys should be saved using just the serial number, so that callers holding only a serial can use them.

In this handler, a low-level mechanism saves the key through DbAcsClass.SaveLLSKeyToDB. A high-level mechanism uses DbAcsClass.SaveKeyToDB: with kt_UpgradeKey when Global.userman.UserLevel is 3, otherwise with kt_HLSKey_Unicast. Every one of these calls passes the full meterClass. I expect the helpers use only the serial number to find or write the row, which ties the data layer to the meter type for no good reason. I will change the helper signatures to take a serial number and pass meterClass.serialno at all three call sites. The branching stays as it is, and so does the upgrade-key success dialog.

I could add serial-based overloads and keep the meter-object versions. I'd rather not, because that leaves two paths that could drift apart. Because the signatures change, every other caller in the project has to be found and updated. I also need to check how the helpers handle an empty or missing serialno. A test should confirm that each of the three key types is stored under the meter's serial number.